In Player's status-ailment handling, the loop over statusAilmentCondtionsDown decides whether each condition applies using a local called `flag`. That name says nothing about what it tracks, which makes the stat-reduction logic harder to read and review. Rename it so its purpose is obvious, with behaviour left exactly as it is.

Right now, for each StatusAilmentConditionDown, the loop sets a boolean named `flag`. It becomes true when targetStatus is nonzero and GetStatus returns a non-null status. It also becomes true when targetStatus is 0 and HaveBadStatus() holds. When it is true, atkRate, defRate and hitRate, among others, are reduced by the condition's down rates. The logic is fine, but `flag` forces a reader to trace both branches to learn that it means "this condition currently applies". I'm renaming it to isConditionMet, in its declaration, both assignments and the final if.

I considered collapsing the branches into a single expression. That would be a bigger edit than the readability problem needs, so I'm keeping it to a pure rename. The variable is local to the loop body, so nothing else in the project refers to it, and no other file needs touching. The misspelled statusAilmentCondtionsDown field is probably referenced elsewhere, so I'm leaving it alone here. Behaviour doesn't change. Any existing tests on stat reduction under bad statuses, covering both a specific and a zero targetStatus, should pass as they are.